When a command checks a user's extended permissions on a file, it reads the permission list from the containing directory's metadata instead of from the file itself. Per-file grants or restrictions are therefore ignored. The check should use the permissions recorded on the object being accessed.

In the else branch of this permission check, the command deserializes a list of ExtendedPermission from fileMetadata.DirectoryMetaData.ExtendedPermissionJson. It then picks the entry whose Entity matches account.UserId. Because that JSON belongs to the parent directory, a user with an explicit entry on the file but none on the directory falls through as if no extended permission existed. The reverse also happens: a directory entry wrongly governs the file. The metadata object already carries ExtendedObjectPermissionJson for the object itself, and reading from that is the direct fix.

I am not adding a fallback to the directory's list. Whether directory permissions should be inherited probably belongs to the surrounding branches, which I still need to check. The null-conditional on extendedPermissions remains, so an empty object JSON still yields no match. A test should give a file an entry for the user that differs from the directory's entry and confirm the file's entry is the one applied.